Choosing "Save and close" when a project has never been saved quits the app right away, even though the save-file dialog is still open. If the user cancels that dialog, or the save fails, the work is lost. Exporting an unsaved project to Quest or Dropbox has the same problem: the export starts before the user has picked a save location. The app should quit, or export, only once the save has really finished. If the save is cancelled or fails, the app should stay open with the unsaved changes intact.

Today `SaveAndClose` calls `SaveProject`, removes `WantsToQuit` from `Application.wantsToQuit`, hides the dialog and calls `Application.Quit()`, all in one go. For a project without a path, `SaveProject` probably only opens the file browser and starts the partial-save work. I take `partialSaveProjectCoroutineRunning` to mean that, and the real write happens later in `onSaveFileCompleteSaveProject`. So the quit runs before the user has even chosen a file. The Quest and Dropbox export paths do the same thing: they call `SaveProject` and then export at once. The project folder export already avoids this by deferring through `onSaveFileCompleteSaveProjectAndExport`.

I'll follow that existing pattern instead of polling or blocking. When `partialSaveProjectCoroutineRunning` is set after `SaveProject`, I subscribe a one-shot handler to the file browser's `OnSaveFileComplete` instead of quitting or exporting at once. The handler unsubscribes itself first, so a later save can't trigger it again. For closing, I still hide `saveBeforeClosingDialogue` right away. But I only detach `WantsToQuit` and call `Application.Quit()` inside the handler, and only if `unsavedChangesExist` is false by then. Checking that flag is better than trusting the `cancel` argument, because it also covers a save that was attempted but threw. This relies on the save handler running before mine. Handlers on a multicast event fire in the order they were added, and `SaveProject` probably subscribes first, but I still need to check that. I also need to check that the save handler leaves `unsavedChangesExist` set when the dialog is cancelled. If the close is aborted, `WantsToQuit` stays registered, so the next quit attempt shows the dialog again.

For that flag check to mean anything, a failed write must not look like success. In `onSaveFileCompleteSaveProject`, both catch blocks currently log and fall through to storing `lastProjectFilenameAndPath` in `PlayerPrefs`. Whatever bookkeeping follows probably marks the project as saved. I'll make both catch blocks return after logging, so an exception leaves the project state as it was.

For Quest, the immediate path sets things up and then calls `DelayForExportFinished` after the branch. So the deferred handler sets `justExportedAProject`, calls `ExportToQuest`, and starts `DelayForExportFinished` itself, so that the post-export step follows the real export. The existing coroutine start after the branch still runs in the deferred case, and I should look at whether that overlaps badly. The Dropbox handler simply calls `ExportToDropbox`.

The test should pin down the cancel case. The user triggers quit, answers the save prompt with an empty path, and clicks SaveAndClose. After a frame, `Player.HasQuit` must be false. Then a second quit followed by a real path should still save and close as before, which is what the existing check in the test already covers.